Several tests simulate a stopped tracking service by swapping the global web proxy to a closed local port and restoring it by hand. The same setup is copied in more than one place. Tests should have one shared way to run code as if the service were down. Outside that code, requests should go through normally.

Today each test that needs a dead service saves WebRequest.DefaultWebProxy, points it at a WebProxy on a closed port of 127.0.0.1, runs its calls, and restores the saved proxy in a finally block. Both the BusTracker timeout test and the eight-failed-polls live tracking test repeat this block. Their assertions also sit inside the try, so it is hard to see which calls really go through the broken proxy. I'll put one helper on the shared Find test class that takes an Action and wraps it in the same save, set and restore-in-finally sequence. That way the proxy comes back even if the action throws.

Then the two tests call Find.WithoutService and keep their assertions outside the lambda. The live tracking test runs its final eighth poll through the helper too, since a method group works as the action. The later recovery poll in the BusTracker test, which expects TimeOutCount back at 0, should then show that the proxy really was restored. Both test files can drop their System.Net import.